A script pattern that references an assembly found only in the knit load path compiles, but fails when run: its dependencies cannot be resolved while the script executes. Scripts should be able to use load-path assemblies at run time, not only during construction.

Right now the compiled script step attaches CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve only around the creation of the script instance. The comment says so: dependencies resolve through the knitting machine during construction only. Execute then calls m_compileScript.Execute(knittingMachine, skein, parameters) with no handler attached. The runtime usually loads a referenced assembly lazily, when a method that uses it is first JIT-compiled, so a type like Greeting.Words from the Lib load path is probably first needed inside the script body. The resolver is gone by then, and the load fails.

I'll wrap the Execute call the same way construction is wrapped: attach the handler, run the script in a try, detach it in finally so it never lingers on the AppDomain after an exception. Leaving the handler attached for good would be simpler, but it would leak across steps and keep resolving assemblies for unrelated code. The construction comment needs updating to match. The test should build an assembly into a load-path folder, reference it from a script's using, call into it in the body, and check its output appears.